Several local names in this helper code describe something other than what they hold, which makes the code harder to follow. The MAC conversion result is called "inverted" although nothing is reversed. The keyboard loader calls a function name a button number. The network-interface query is named after profiles. The folder picker's parameter has the same name as its method. There are also a few leftover temporaries and a stray double semicolon. Readers have to work out the real meaning each time. The names should match their contents, with no change in behaviour.

Convertir_MAC splits the address on ':' and joins the first six parts into one string. It logs the result and returns it. The accumulator is called adresse_MAC_Inversee, but the method only strips separators and reverses nothing. Anyone reading the name would expect a byte-order swap, so I am renaming it adresse_MAC_Convertie to match the method's own name. The concatenation, the console message and the return value stay exactly as they are.

In xml_Lecture_Params_Clavier_DCZ, the variable num_bouton is filled from each button's Fn1 element. It is then compared with "0" to "9", "CAM", "ARR", "AV", "MONITOR", "VUE", "AUDIO", "PAN" and "RECEIVER" to choose a row in tab_Mappage_Boutons. Those are function labels, not button indices. The button index is really the loop counter i, which builds nom_element. Calling the value num_bouton invites confusion between the two. fonction_bouton says what it is. I am renaming every use: the assignments into tab_fonctions1_clavier and tab_fonctions1_clavier_DS1005KI, and each comparison. Every condition keeps the same literal and the same row, so the mapping result does not change. That includes the profile-dependent handling of rows 11 to 13 and the existing comments about them.

The folder picker selection_Repertoire takes a parameter also called selection_Repertoire. That compiles, but inside the body it shadows the method name and hides what the value is for: the folder the dialog opens on. repertoire_Initial makes that clear. Because this is a public static method, I need to search the project for calls that use a named argument for that parameter. Those calls would stop compiling and need updating. Positional calls are unaffected.

The network-interface reader builds a query over "Interface" descendants into a variable called xmllistProfil. The name was probably copied from a profile reader elsewhere. I am renaming it xmllistInterfaces in both the declaration and the foreach. In the serial-port setup, comPar and comStop only copy Real_COM_Parity and Real_COM_Stop before the Enum.Parse calls. Passing the fields directly removes two names that add nothing. I am keeping the comments on parsing and table alignment, because they still describe the code accurately. The doubled semicolon after the Raw_Offset_VCom assignment in the orientation-2 branch of the writer is harmless, but it is noise, so it goes.

I considered deeper changes. One was collapsing the long chain of fonction_bouton comparisons into a lookup. Another was validating the MAC format. Both would change structure or behaviour and need their own review and tests. This pass stays a pure rename and tidy-up, so it should be easy to review line against line.

Tests should confirm that behaviour is unchanged. Convertir_MAC on a colon-separated six-part address should return the six parts joined without separators. Loading a keyboard XML for profile 3 and for profile 1 or 2 should fill tab_Mappage_Boutons and the function arrays exactly as before, including row 13 being empty for profile 3. The parity and stop-bit parameters should still produce the same " --parity=" and " --stop=" fragments for names such as "Even" and "One". Reading the interfaces XML should fill liste_Interfaces_Reseau the same way. A full build will catch any caller that uses the old parameter name.